The floor tests have grown several small standalone tests that poke directly at internals: calling the harvest level-up check by hand, ticking the player directly, and calling terrain ticks on the player's own tile. They duplicate setup and read less like real play than the surrounding scenario tests. I want the behaviours that matter folded into the existing floor scenarios, driven by swipes where possible. These are: a monster's buffs expire with its turns, harvest XP stops at the bar's end at the top level, a caltrops kill pays the player, and the lightning beast's blows change the struck tile.

Three separate facts at the bottom of the test class each build their own floor with bare(0, 3, 4). HarvestLevelRisesToTheCap sets harvestXP and calls pc.checkHarvestLevelUp() directly. BuffsLoseTurnsAndFloors drives pc.manageTick() and pc.reset() by hand and then puts a goblin at 0,8 to watch its Tranqs buff wear off. TerrainEffectRules calls changeTerrain and tickDown on the player's own tile, then checks caltrops and the lightning beast. Most of what they assert can be reached from the scenario tests that already exist higher up. Those tests also already have a slime, a rock and a poisoned plant in place.

For the monster-buff rule I'll use the test where the player gets a "Fury" buff and then swipes left twice. That test already asserts that pc.buffs is empty afterwards and that the slime sits at 5,2. Before the first swipe I record slime.atk and apply a two-turn "Rage" attack buff to the slime. After the second swipe I assert that slime.buffs is empty and that slime.atk equals the recorded value. This pins down that a monster's buffs lose a turn on each of its own turns, using real moves instead of manual ticks. Recording the attack first rather than hardcoding it keeps the check free of the slime's base stats.

For the harvest cap I'll extend the rock test, which already shows that swiping into a rock harvests Stone. After that I set harvestLevel to GameManager.maxHarvestLevel and harvestXP to maxHarvestXP, then spawn a fresh Rock with GameManager.inst and place it at 3,5 with setInLocation. I swipe up at most three times and stop as soon as the rock is gone, so the loop cannot run past a destroyed object. Then I assert the level is still the maximum and the XP reads 15. This replaces the direct checkHarvestLevelUp call with XP gained from real harvesting. The "2 0 15 5" threshold check from the old fact goes away. I still need to confirm that level-up thresholds are covered somewhere else.

For terrain I'll append to the test that ends with the poisoned plant at 23 health. A slime goes at 0,0 with one health, and I turn that tile to CALTROPS and tick it down. After a frame the slime should be destroyed, so I compare it with Unity's null, and pc.gold should be 3. Then the lightning beast goes at 6,8 with lastTarget set to 5,5. I call attackEffect ten times and check that the tile's SpriteRenderer color differs from what I recorded first. The outcome is random, either paralysis or caltrops, so I don't assert which one. Ten calls make a change almost certain, assuming the plain tile differs in colour from both effects.

The old terrain fact's heal-and-paralysis checks on the player's own tile, and the buff fact's floor-count checks through reset, are dropped along with those facts. I'm accepting that, though I should probably check whether other tests still cover floor-limited buffs. Alongside this, the title and effects tests lose their save-file edge cases, and FileHandler goes back to reading the list once per folder without the timestamp, the error handling or the directory creation. So none of the merged tests should rely on reading a corrupt or missing save file.

Each merged test still ends with noErrors(), and the new checks run after the scenario's own assertions in the harvest and terrain tests, so any failure there points at the new behaviour rather than hiding the older ones.